The methods that save, reload and reset the player's session records all have long opaque names. So do the methods that record searched objects and give the sound volume at a position. In the pause and game-over menus, where several buttons call them, it is hard to tell what each button does to the saved data, or whether a call wipes or keeps records. I want these methods to have names that say what they do, updated wherever they are called. This is purely for readability and easier upkeep. Menu behaviour, call order and arguments must stay exactly as they are.

In this menu code, each GUI button also listens for an Input.GetButtonDown binding and only acts when both state flags are zero. The buttons then call methods on the records holder, QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f, through names like QUAREFEN_237f6d3f92d57eead47087d82764067c427ab44e, QUAREFEN_7b93cde4dda784afcc85a6a7b87ee6e55714224a and QUAREFEN_08ad5d3e869f907edc561639272d21ce40ad36e4. From the call sites alone I can only tell that the first takes a bool, the second takes nothing and often runs before CloseHudMenu, and the third follows in the same blocks. Why they carry such unclear names I can't say. What matters is that a reader has to open the holder class to learn that they reset, save and reload session records.

The fix is to give those methods descriptive names: ResetSessionRecords, SaveSessionRecords and ReloadSessionRecords. Every caller gets the new name. I considered adding readable wrappers that forward to the old methods, or leaving comments at each call. Wrappers would leave two names for the same operation, and new code could pick either. Comments would drift away from the calls they describe. A straight rename keeps one name per operation and lets the compiler find every caller I miss.

The same holder class has other unclear members used elsewhere, so I am renaming those in the same pass. The per-position volume helper becomes SoundVolumeAt, and it is called from the mine, explosion, cryo and interval-sound scripts. The two searched-object methods become SaveSearchedObjects and RecordSearchedObject, used in the search-object code. While in that file I am also renaming the cosmetic burst call and a box counter. Another partial file of this same menu class calls the reload method after CloseHudMenu, and it needs the new name too. Other callers probably exist beyond the ones I already know, and the build will show them.

The main thing to get right is that nothing changes except names. The bool passed to the reset method differs between sites. The first menu branch passes false, and the confirmation buttons pass true. Each argument must stay exactly where it is. Order matters as well. In two button blocks the save call comes first, then a field write and CloseHudMenu, then several field writes, then the reload call and one more field write. Moving or merging those calls during the rename could change what gets written before a reload. So I am only swapping identifiers and leaving every surrounding assignment alone, including the SecurePrefsAccess write of "0" after the save in the second branch. The class and field names that stay opaque here, such as the state flags, are out of scope for this change.

Since these are partial classes and the methods are called from several scripts, I need a full project build before calling it done. Any caller still on an old name should fail to compile. Reflection, SendMessage or serialized string references to the old names would not be caught by the compiler, so I still need to search for the old names as plain text.

Tests should pin down behaviour rather than names. Pressing the restart-style button should reset with the same flag as before and set the state flag to 1. Pressing the save-and-continue buttons should still save before closing the HUD and reload afterwards. Sound volumes at a given position should be unchanged, and searched objects should still be recorded and restored across a reload.